Two height calculations for mixed-use buildings give wrong results. First, the inside thickness of an architecture assembly counts the base layer, so for a test assembly it returns 0.25 instead of 0.05. Second, the max beam height and max slab thickness per floor find no elements once a floor's own id differs from the level its elements sit on. Both are needed for correct floor and block heights.

GetInsideLayersThickness takes the first BaseLayerIndex + 1 layers and sums them, so the base layer itself is counted as inside. Outside thickness probably covers the base layer separately, which means the base is counted on both sides. The test assembly has layers 0.05, 0.2 and 0.25, total 0.5, and base index 1. The inside should be just 0.05, the layers before the base, so I take BaseLayerIndex layers. The existing test that expects 0.25 needs updating to 0.05. The outside and total assertions stay as they are.

For the beam and slab lookups, elements are filtered by o.Location.Level against bl.Floors[levelId].Id. But an element's Location.Level refers to the floor's LevelId, not the floor's own Id. This only works today because the two values happen to match in the test data. I compare against LevelId in both the beam query and the slab query. The test should change floors[1].Id to an unrelated value, 5, and check that GetMaxBeamHeight(1) still returns 0.6 and GetMaxSlabThickness(1) still returns 0.5. Other callers that compare Location.Level to Floor.Id probably need a look too.